The log writer's separator (a blank line, a row of dashes, another blank line) is produced in a roundabout, misleading way that depends on date-formatting rules. The separator text should be written plainly so it is obvious and stays exactly as it looks today.

When NextLine is true, the code writes the separator by calling System.DateTime.Now.ToString with "\r\n" and with the long dash string as custom format strings. It only works because neither string holds a date specifier, so the formatter copies the characters through. A comment is needed to explain this, and it is fragile. If someone later changes the separator to a single character, or adds a letter such as d, h or y, DateTime formatting would interpret it and the log would quietly get a date or time, or throw. Fetching the current time three times for nothing is also wasteful.

I'll pass the same three strings straight to OutputFile.WriteLine and drop the comment. The file content should stay byte-for-byte the same: "\r\n" followed by WriteLine's own line ending, then the dash row, then another "\r\n". The timestamp prefix code that follows is separate and I'm leaving it as it is. A test should check that the separator written when NextLine is true matches the previous output exactly.